The menu tests check messages shown from worker threads against their full text, including the tail that explains why the action failed. That tail comes from the app, not the plug-in, so when the app changes its wording the tests break even though the menu behaves correctly. Make these tests check only the part the plug-in writes, so they fail on real menu breakage and not on rewording.

Right now `ShownSoon` polls `Dialogs.Shown` every 100 ms, for up to 300 tries, until it contains an exact string, then asserts that string is present. The "Show in app" test waits for "message: Show in app: Show in app: this app runs headless and has no window to show". The "Open from server…" test waits for "Could not list the models on the app's sync server: this app works on local files only; it reaches no model server". Everything after the last colon is the app's own explanation, which probably reaches us as an error the plug-in only passes along. Pinning it ties these tests to the app's phrasing rather than to the menu.

I'll make `ShownSoon` take a prefix and match any shown message that starts with it, both in the wait loop and in the final `Assert.Contains` with a predicate. The callers then pass only the plug-in's words, up to and including the trailing ": ". Keeping that separator in the prefix still proves the plug-in added its own lead-in. I'm not loosening this to a substring match, because the message should still begin with the action's name. The check that the model param ends up with no persistent data stays the same, so a failed listing still must not add a model.